The engine's wrapper classes are hard to read and inconsistent. One field in the receiver server is misspelled "Reciever". Listener pointers are spelled differently from class to class. The event-raising helpers take meaningless parameters named value0, value1 and value2. The private cleanup routine has a different odd name depending on the class. I want clear, uniform naming across these classes so the code is easier to maintain. Behaviour should stay exactly the same.

In the receiver server, the native pointer field is spelled m_pRecieverServer. The constructor uses it to create, cast and start the server, and the cleanup method uses it to destroy and null the server. The raise_CallbackEvent helper copies CallbackEvent_Event into eventHandlerTemp and forwards value0, value1 and value2. The cleanup method is called this_Dispose. Elsewhere, one sender uses destruct_Native, the receiver client spells its pointer m_plistener, and the image event helpers also take value0 through value2. None of this is a bug. It just makes the code read as noise. I'll rename the field to m_pReceiverServer. The callback parameters become bSuccess, cause and message, the local becomes eventHandler, and every cleanup routine becomes ReleaseResources.

Because these are private members, each rename has to be applied to both the declaration and every use. That covers the field declaration, the Dispose(bool) call sites, and the sibling classes, so they all match. I'm keeping the copy-then-null-check of the event delegate and the early return when the pointer is already null. The order of operations in cleanup also stays as it is. A test should only confirm that construction, the callback event and disposal work as they did before. A successful build is the main check that no reference was missed.